Users cannot set their own XMPP presence from the app. The chat service should let them mark themselves available, free for chat, away, extended away, do not disturb or unavailable, and peers should see the matching Smack presence type and mode.

Right now SmackUtils only deals with bringing Smack up and logging an error when that fails. Nothing turns the product's own XmppPresenceState into what Smack needs. The chat service interface is about to get SetOwnPresenceAsync(XmppPresenceState). It will have to build a Presence, and that needs both a Presence.Type and a Presence.Mode. I want that mapping in one place, written as an extension method next to the other Smack helpers, rather than inline in the service. Smack keeps type and mode apart, but our enum merges them, so the helper has to set both.

Unavailable maps to type unavailable. Every other state maps to type available plus the matching mode: FreeForChat to chat, Available to available, Away to away, ExtendedAway to xa, DoNotDisturb to dnd. An unavailable presence carries no useful mode, so the caller's mode is left alone, and I pass both by ref for that reason. The caller still needs a look to make sure it seeds a sensible default mode. A test should cover each enum value and check that Unavailable keeps the mode it was given.